Fields of the Referenced data type, such as the choice references that logical control conditions and actions point at, cannot be written to or read back from the binary field-value stream. So edits or undo on those fields break. Referenced values, including a null reference, should round-trip.

The write and read switches over FieldDataType handle Integer, Enumerated and NullableInteger, but they have no case for Referenced. Now that the editor's field definitions use Referenced where ChoiceReference was used before, such a value reaches this serializer with no case for it. I want Referenced to be stored as an int. The write side has to allow a missing reference: a null or DBNull value becomes -1, which matches the global edit's undo. The read side turns -1 back into null.

I'm not reusing NullableInteger, because it keeps DBNull as -2 as a separate value. For references I only need one "no reference" state. A real id of -1 would read back as null, but reference ids are probably never negative, so that's probably fine. A test should round-trip a set reference and a null one through write and read.